The test helper that logs a client into the main city currently reuses any city that is already open, even when it belongs to a different role than the device's current one. It should reuse an open city only when it belongs to the expected role. Otherwise tests may run against the wrong character.

Right now LoginToCity returns early whenever InCity() is true and no MessageBoxPanel is showing. Only after that check does it call DeviceRole(), and it ignores the result. So a city left open by an earlier test under another account or role is taken as-is, and the test goes on with the wrong character. The check has to know which role is expected. That means DeviceRole() must run before the early return, and it must keep running on every path so the role still gets created on the server when the account has none.

I want to compare the role's Name with the head-info label at MainPanel/ButtonHeadInfor/LabelName. It is the cheapest visible signal of which role is in the city. If they differ, the helper goes through SignIn and EnterFirstServer as before. The doc comment should say the reuse is per role. A test should check two things: an open city of the same role is kept, and one with a different name forces a fresh login.